The transitional data controller in the worksheet client no longer builds against the current domain and validation types. Its save-failure errors use a validation type that is no longer available. Its "already finalised" check compares the header status to an old enum. The name WorksheetRowItem is ambiguous. It needs to build again, report save failures as errors, and count a worksheet as finalised only when its status is Finalised.

When ClientWorksheetService.SaveTransitionalData fails, the controller wraps each message in a FailedValidationResult typed FailedValidationType.ValidationIssue. Other callers now use FailedValidationType.Error, for example the customer-update fault handler and the new short-code prompt. I'll do the same here so the dialog shows these as errors. HaveWorkSheetHeadersAlreadyBeenFinalised compares header.WorksheetStatus against WorksheetStatusEnum.Active, but the status looks like a plain int now. I'll compare it against (int)WorksheetStatus.Finalised. That is a real change in meaning: today anything other than Active counts as finalised, and after this only Finalised does. If other statuses exist, such as cancelled or draft, they will stop counting as finalised. This matches the method name, but I should check what callers do when the method returns false. The LINQ All still returns true for an empty reference list, which is unchanged.

The name WorksheetRowItem probably resolves to more than one type through the imported namespaces. I'll add a using alias pointing at CYRETIX.Sequoia.Common.Domain.Impl.Entities.Worksheet.WorksheetRowItem, much as the grid builder aliases TransitionalData. I'm using an alias rather than importing the whole Impl namespace so no other names get pulled in. I still need to confirm that this is the type MakeWorksheetItem is meant to build. A test should check that a mix of Active and Finalised headers returns false, that all Finalised headers return true, and that a failed save raises Error-typed results and returns false.